The UAS4 import's error path names the logging level through the old Logger namespace. The rest of the suite now takes its Log class from the shared base classes. A failed import should still roll back, log its message at error level through that shared class, and rethrow.

When ImportUAS4.Start() fails, its catch block rolls back the database transaction first. It then calls ImportLogger.LogMsg with "Exception in ImportUAS4.Start() {0}" at Logger.Log.Level.Error, and throws an SDTException tagged "ImportUAS4" and "Start()". The Logger.Log qualifier assumes Log sits in UltraWave_Suite.Logger. The startup code and the backup logic instead use an unqualified Log, Log.Instance and Log.Level, from UltraWave_Suite.Base_Classes. So this reference is probably stale and no longer resolves.

I'll import UltraWave_Suite.Base_Classes and write Log.Level.Error. I could fully qualify it instead, but the using directive matches how the other files refer to Log. The file keeps its UltraWave_Suite.Logger import. Program also imports both namespaces and uses Log unqualified, so I expect no ambiguity, though I still need to confirm that nothing named Log remains in Logger. I also need to check that ImportLogger.LogMsg accepts this Log.Level, and whether any other Logger.Log references remain in this file. A test should force Start() to fail and check three things: the rollback happens, the message is logged at Error level, and the SDTException still carries the original message.